When a heat pump is assigned to a hot-water unit, the GEG24 calculation never uses it for domestic hot water. Its nominal output stays 0 and the backup generator covers the whole demand. The heat pump should actually heat the water so that results for heat-pump DHW systems are realistic.

In the P58 calculator, the generator's domestic hot-water load fQ_DHW is taken from the hot-water unit's operating data, fQ_w_b_d. This only happens on the branch where enumGenerationType is DistrictHeating. A heat pump does not take that path, so its DHW output, and from it the nominal power, stays 0. Everything then falls to the backup heater. The narrowest fix is to let HgHeatGenerationType.HeatPump share the district-heating branch, so it gets fQ_DHW from the same source. I am not adding a separate heat-pump path. Whether other generator types have the same gap still needs a look.

The test builds a small house with hot water, adds an air-to-water heat pump on WU1 and runs CalculateForGEG24. It asserts that the heat pump's own DHW output fQ_outg_w_WP is more than half of the total fQ_outg_w_g. That pins down that the pump, not the backup, carries most of the load.